Running Triceps setup a second time on a server where an earlier setup already created the Triceps login fails, because login creation errors out when the login exists. Re-running setup should succeed and leave the existing login in place. The test's expected statement sequence should reflect this.

The master-side statement list, afterSetupSqlMaster, backs up any existing Triceps, recreates fn_restore, restores over it with REPLACE, and then issues a bare CREATE LOGIN [Triceps]. On a first install that works. On any later run the login is already a server principal, so that statement fails and the rest of the sequence never runs. I'll guard it inline with an existence check against sys.server_principals by name. I'd rather not drop and recreate the login: other objects may map to it, and the sp_addsrvrolemember call that follows re-adds sysadmin either way. I'll also update the summary comment to say the login is created only when no earlier setup made it.

The test compares each logged statement by its start, so the expected entry for the login step now has to begin with the guard text. The count and order of the statements stay the same. In the same area, NET START's exit code is not checked yet, so a service that fails to restart is still reported as "OK". I'll make a nonzero exit code throw.